The purchase-number correction screen flags regular purchase invoices as out of range when the exercise's id does not match its year. On a fresh database, exercise 1 covers 2026, and a 2026 invoice numbered 2660001 is listed as needing correction. The screen should judge purchase numbers by the year of the exercise, not by its number.

In the correction form, the number bounds come from idec, which is computed today as ec_id minus 2000. That only works when exercise ids happen to be years, as the comment's example of ec_id 2023 assumes. On a new database the first exercise has id 1, so idec becomes negative, borne2 comes out wrong, and a normal 2026 number like 2660001 falls outside the window. The loop over following exercises has the same assumption: it adds one to idec and treats the next ec_id as the next year. The purchase numbering itself is year-based, so the fix is to take the year of ec_fin, minus 2000. I prefer ec_fin over ec_debut because the code already reads ec_fin for the date window. The following-exercise step can stay as idec + 1, since consecutive exercises are consecutive years, but its comment needs rewording.

The test empties facture_achat and adds a supplier. It then inserts invoice 2660001, dated 15 April 2026, into the base exercise, which is number 1 for 2026. Running Charger should leave the grid with zero rows.